The app needs a practice exam feature. Users should be able to open a list of exams, pick one, and take it on a screen that shows the elapsed time, the exam number, how many questions there are, the question text and image, and three answer choices. They should also be able to switch between Arabic and English, turn button effects on or off, hear a sound for a correct answer, and see a banner ad. The new screens and artwork exist as resources, but the C# code cannot refer to any of them yet, so nothing for this feature can be built or shown.

The `Resource` class in the `signals` namespace is the only way the C# side can name a layout, view id, drawable or raw sound. It already covers the older screens: `Examdetaillayout`, `Examlayout`, `languagelayout`, `Main`, ids such as `adView1`, `listViewsig` and `textquestionlist`, and the `falsesound` and `truesound` raw entries. None of the new exam screens, their controls, the new icons or the extra sounds appear in it. Any activity that calls `SetContentView` or `FindViewById` for those pieces therefore fails to compile.

The fix is to bring the constants in line with the resources. Under `Drawable` that means the three new images `miclickdwon`, `msgclose` and `mystar`. Under `Layout` it means `exams`, `listviewExam` and `examdetailactivity`. Under `Raw` it means `true2` and `flash`. Most of the work is in `Id`: `adView`, the nav buttons `btnsignal`, `btnpoints`, `btnquestname`, `btnexam` and `btnlaunch`, the language buttons `btnarabic`, `btnenglish` and `btnlanguage`, the three answer buttons, the `chbuttonefect` checkbox, the `imgexam` and `imgshare` images, `myListView`, `task_image`, and the text views `txtdraw`, `txtexamnum`, `txtqustionsnum`, `txtquestiontext` and `txttime`.

I could fix up the misspellings `btnchoicetow`, `chbuttonefect`, `txtqustionsnum` and `miclickdwon` on this side, but I won't. Each constant name has to match the resource name exactly, or the lookup breaks. Renaming would mean changing the XML and drawable file names at the same time, and that belongs in a separate cleanup. Likewise, `adView` sits right next to the existing `adView1`. That looks odd but is harmless: they are different ids, probably used in different layouts. I'll keep both rather than fold them together.

The values need care. The new ids run from 0x7f09003e through 0x7f090053, the new layouts from 0x7f03000c through 0x7f03000e, the drawables from 0x7f0200e9 through 0x7f0200eb, and the raw entries are 0x7f040002 and 0x7f040003. Each decimal value has to equal its hex comment. None may collide with an entry already in the class, such as `truesound` at 0x7f040001 or `listViewsig` at 0x7f090037. A wrong or shared value would not fail the build. It would quietly inflate the wrong view or return null from `FindViewById`, which is much harder to track down. The layout names also need a look. `examdetailactivity` and `Examdetaillayout` differ by more than case, but `listviewExam` uses mixed case like the older `Examlayout`. I should check that the actual layout file names match these spellings.

Beyond this class, the new activities have to be written against these constants and registered. The layout XML and drawables they refer to need to be in the project with matching names. The new raw sounds need to be present so `true2` and `flash` resolve at runtime. Whoever plays the correct-answer sound also has to pick between `truesound` and `true2`, which is probably a change in the calling code.

To test this, the project should compile with activities that reference every new constant. On a device, each of `exams`, `listviewExam` and `examdetailactivity` should inflate. Every id used by the exam screen, including the three answer buttons, the timer and count text views, `adView` and `chbuttonefect`, should return a non-null view of the expected type. Both new sounds should load through their raw ids without error.